In the measurement viewer, changing the unit of the displayed channels rebuilds the lower and upper limit lines, and that loses state. Limits that were shown stop appearing after the unit change even though ShowLimits is still on. A colour the user picked for either limit goes back to the default. The old limit models may also keep reacting to events after they are replaced. After a unit change, the limit lines should keep their visibility and their colours. Only the unit should change.

The method that rebuilds the limit models builds fresh LimitChannelModel instances for "LowerLimit" and "UpperLimit". Each gets precision 2 and the current unit. It passes in the current LowerLimit and UpperLimit values and hooks up LimitChannelSetUpForDataDisplay, LimitChannelDeactivated and PropertyChanged. It simply overwrites lowerLimitChannelModel and upperLimitChannelModel. The old instances are never deactivated or unsubscribed, so they may still raise events into this view model. The new ones start with whatever colour LimitChannelModel defaults to, not the colour the user chose. RaiseLimitVisibilityChanged's own summary says the models built on the next unit change start without the ShowLimits flag. That is the visibility bug.

My fix is to capture the old models' state before replacing them. If a model exists, I read its SelectedColor and set IsChannelActive to false so it tears down its display. Then I detach all three handlers. When no model exists yet, the colour falls back to SelectedColorForLimits. I pass the captured colours to the new models through an object initializer. After wiring the new models I call RaiseLimitVisibilityChanged, which sets both models' activity to match ShowLimits. I would rather use that method than copy IsChannelActive from the old model, because ShowLimits is the single source of truth and the method already skips null models. Its summary comment has to change to say that new models receive the flag when they are created.

Order matters. I set the old model inactive before unsubscribing, so its LimitChannelDeactivated still reaches OnLimitChannelDeactivated. That should clear the old limit line from the plot. I still need to check that OnLimitChannelDeactivated doesn't do something harmful, such as clearing limit values or toggling ShowLimits, while the swap is under way. Another open question is whether setting SelectedColor in the initializer raises PropertyChanged. It runs before the handlers are attached, so OnChannelModelPropertyChanged shouldn't see it. The first build, with both models null, takes the fallback path. In that case calling RaiseLimitVisibilityChanged activates the models only if ShowLimits is already true, which seems right.

Tests should cover a few things. With ShowLimits true and custom colours on both limits, a unit change should leave the new models active, with the new unit and the same colours. The old models should end up inactive, and later property changes on them should not reach the view model. With ShowLimits false, the new models should stay inactive. On first creation, both models should get SelectedColorForLimits.